Multiplayer map names end up wrong because they are read from the game's MultiplayerSetup while the scene table is first being built. That happens before the Logo scene has started the game's localization. The map names should be picked up only after the game's own localization is running. That way they, and anything localized alongside them, come from the right source.

Right now AddMultiplayerMaps runs during the initial build of the scene table, next to AddCampaignLevels and AddIntroPages, and before the first scene has loaded. Reading MultiplayerSetup's static fields runs its type initializer, which localizes names. If Localization is asked for before the Logo's CustomLocalization wakes, the result is NGUI's plain one, and it stays in its place. So the read has to move later. I'll call it from Load whenever the scene isn't First, so by then the Logo has run.

Because Load runs on every scene change, AddMultiplayerMaps needs a guard. Checking whether All already holds "AllYouNeed" is a simple enough marker, and the function itself already falls back to Maps["AllYouNeed"]. PlayerLoop.SceneNames is currently set in the initial build and would otherwise miss the maps, so I reassign it inside AddMultiplayerMaps. The LevelScene fallback loop in the initial build won't see the maps either, but AddMultiplayerMaps sets its own Setup entries. A test should check three things: loading a scene after First adds the maps once, SceneNames includes them, and the localization in use is the custom one.